The server console's commit action only logs the current settings and always tells the client it succeeded. Nothing is actually written to disk, so settings are lost on restart while the admin is told otherwise. Opening the console also just shows the bare screen: it does not show the configured settings or the online players. Commit should really persist the server configuration and report failure honestly. Opening the console should show the real settings and who is online.

Today the commit handler reads `Controller!.GetCurrentSettings()` and logs "Committing settings to disk". It then sends `server.committed` with `success` hard-coded to true. Nothing touches the configuration store, so the message is a lie. The settings are already written into the server configuration elsewhere, the way `ServerAdministrationFeature` writes them, so committing only needs to save that configuration. I'll mirror what `core.save_config` does: cast `featureContext.Config` to `IConfigManager` and call `Save()`. If the config isn't an `IConfigManager`, there is nothing to save, so success is false. If `Save` throws, I log an error with the message and report false rather than letting the exception escape the handler. The response then carries the real outcome.

The two places that open the console both call `featureContext.Navigation.NavigateTo(..., "server_console", ViewType.Screen)` directly. That gives a template with default values and no player list. The controller now gets a `ShowConsole` that reads the settings back from the config, fills in the widgets and lists online players with kick, ban and role actions. So both openings should route through `Controller?.ShowConsole(featureContext, ctx)`. One caveat: `ShowConsole` returns early with a warning if the asset is missing. The open flag is still set right after, as it was after navigation before, so that comment's claim deserves a look.

Tests should pin that commit reports success and that a setting survives in config. They should also pin that opening the console as the initial admin shows the settings and players, and that kick and ban from it work.